With nullable reference types turned on, the unit record types raise nullability warnings. Their constructors default an optional symbol to null, and the elastic stiffness unit may never set its symbol, yet all of these are declared as non-nullable strings. The declared types should say honestly that a symbol can be absent, so the warnings go away and callers see where to expect null.

Today `HoopMomentUnit` and `MomentUnit` take a `string symbol = null` parameter and pass it straight to `UnitSystem`. The comment says a null symbol is meant to make `ToString` fall back to the unit's own text, so null is a real, supported value. The type says otherwise, which is why the compiler complains. `ElasticStiffnessUnit` has the same mismatch. Its readonly `_symbol` field is set only in some constructors, and the docs say the prefix constructor never sets it. So `_symbol` and the public `symbol` getter can really hold null.

I'll mark the parameters, the field and the property as `string?`. No behaviour changes; only the annotations do. I could instead default to an empty string, but that would change what `UnitSystem` gets and would probably break the `ToString` fallback. Code that reads `ElasticStiffnessUnit.symbol` may now get nullable warnings of its own, and I still need to check those call sites. I also need to confirm that the `UnitSystem` constructor accepts a nullable symbol. A test should check that a unit built without a symbol still falls back to the unit's own text in `ToString`, and that `symbol` is null after the prefix constructor.